The battle-stage reply handler in CityMonsterManager is registered and unregistered using the bare number 134002. The message id should come from the shared message-type enum, as other network handlers do. Readers then see which server message is meant, and the id cannot drift from the protocol definition.

CityMonsterManager registers BattleStage for reply 134002 before the guide check. The comment says that during the guide it stays registered even though no request is sent. It unregisters the same handler with the same literal later, in the method that also resets isSweep and sweepNum. Because the literal is written twice, a typo in either place or a later protocol renumbering would leave register and unregister out of step. The handler would then leak or never fire. The number also says nothing about which message it is. UI_GuideMap has the same pattern with 109002, so I am fixing both files together.

I am switching both calls to (int)CType.SBattleStage. I cast to int because RegisterNetWorkEvent and UnRegisterNetWorkEvent take an int here. I still need to confirm that CType.SBattleStage really equals 134002, so that behaviour does not change. A test should check that the enum value matches and that unregistering removes the handler that registering added.